The gift popup has two control panels: an internal one and an external one. On the internal panel, the OK button is wired to close the popup. On the external panel, the OK button is not wired to anything, so tapping it does nothing. That can leave a player stuck on the gift popup. The external panel's OK should dismiss the popup the same way the internal OK does.

The setup code builds the SocialGiftUI prefab. It hooks gift.internalOKButton to "OnClickOK" and gift.internalSendGiftButton to "OnClickSendAGiftBack", both through Quests.Button. The reward panel gets its own "OnClickRewardOK". Nothing is ever connected under gift.externalGiftControls, so the OK on that panel has no handler. The comment above the block even describes the external controls loosely, as if they had no buttons of their own.

There is no field on SocialGiftUI that points at the external OK the way internalOKButton does. Rather than add one, I'll find the button as a child of gift.externalGiftControls with Quests.Child. I'll look it up by the name "OnClickOK", which is probably what the object is called in the prefab. That needs checking, because if the name is wrong the lookup will probably fail or bind the wrong object. I'll route the button to the existing "OnClickOK" handler on the gift UI, so both OK buttons behave the same and the popup gains no new method. I'll also reword the comment so it says the external controls have their own OK.

A test should open the gift popup in external mode, press that OK, and check that OnClickOK runs and the popup closes. The internal OK, send-back and reward-OK buttons should keep working as before.